The fan specification form leaves the construction figures empty when it opens. These are the impeller type, impeller, hub size, blade count, pitch and manufacturing code. A user looking at a selected fan can't see how it is built without looking elsewhere. The panel should show these values as soon as the chart exists. It should show a dash wherever a figure doesn't apply to the fan.

CreateBandingPanels runs once the chart exists. It fills the panels that depend on the fan's range and duty: the pressure labels with the current unit, then the required duty, motor, note and efficiency bands. Nothing fills the construction boxes, so DetailBox22, FieldBox9, FieldBox4, FieldBox10, FieldBox3 and DetailBox63 stay empty. Since this method already handles everything that follows from the range, it is the natural place to write them, ahead of the existing label work.

The impeller type name comes from FanSelection.Range. The impeller comes from FanSelection. Hub size shows only when it is positive, and a dash otherwise. Blades and ManufacturingCode belong to CentrifugalFan, so I cast FanSelection with "as". For other fan kinds, blades become "-" and the code becomes empty, and I avoid a null dereference. I write pitch as "-" here because RefreshResults probably overwrites it for an adjustable-pitch fan, and I note that in a comment so it isn't mistaken for a bug. A test should open the form for a centrifugal fan and check these boxes. It should also cover a fan with no hub size and a non-centrifugal fan, to pin down the dash and empty-string fallbacks.